Exporting portes to Excel drops every porte created on the last day of the chosen range. If both date pickers are set to today, today's solicitudes are missing from the sheet. The export should include the whole end day, so a range of just today lists today's portes.

The export query filters the portes with `c.fecha >= deprtmn` and `c.fecha <= arrvls`, where both values come from the date pickers. `c.fecha` probably holds a time as well as a date. If so, MySQL treats the bare end date as midnight, and any porte stamped later that day fails the upper bound. The lower bound already works, because a timestamp on the start day is never earlier than that day's midnight. Only the end of the range needs fixing.

I could push the end value forward a day and use a strict `<`, or append 23:59:59 to the string. The smaller fix is to compare `DATE(c.fecha) <= arrvls`, which keeps the existing concatenation and the `GROUP BY` unchanged. The cost is that the upper bound can no longer use an index on `fecha`. A test should create two portes today, set both pickers to today, click the export button, and check that both rows appear in the workbook with their asunto, agencia, origen or destino, bultos and peso.